Across the Android views, the methods that build per-layout styling rules for list items name their local StaticBindingSet "set1", and elsewhere there are names like "timeTextView2" and "value1". These names say nothing about what the variable holds, and they suggest that other numbered sets should exist when there are none. Please rename these locals to descriptive names, so the styling code reads clearly and is easier to maintain. Behaviour must not change.

In the alert list fragment, the method that builds the binding dictionary creates one StaticBindingSet called set1. It binds alert_message, alert_date, alert_source (with an empty action that only registers the view), alert_divider and alert_delete, and then adds the set to the dictionary under Resource.Layout.AlertItem. The "1" hints at a set2 that never exists. The invitation dialog, the UGC bottom sheets and the policy and login activities follow the same pattern. I'm renaming each of these locals to bindingSet, which is the plainest name and fits every one of these single-set methods. A suffix per layout would add noise, since each method holds only one set. In the same pass, timeTextView and timeTextView2 become startTimeTextView and endTimeTextView to match their resource ids, and value1 becomes post in the poll layout binding.

Only the names change. Every Bind call, view id, action lambda and dictionary key stays exactly as it is. Keeping the layout keys is the part that matters, because a wrong key would silently leave rows unstyled. The rename has to cover every use of each local, including the final setList.Add or set.Add, or the build breaks. No new test is needed, and a successful compile is the main check. A quick manual look at the alert list should confirm that message, date, divider and delete icon keep their styling.